The test web host factory applies its setting overrides (the configuration folder, the repository storage path, and any per-test entries in `Settings`) in a way the service's own configuration can override. The new end-to-end delivery tests read log files under the test's own config folder, so these overrides must reliably win.

Today `ConfigureWebHost` passes `ConfigurationPath`, `RepositoryStorage` (the `Logs` folder under `ConfigFolder`) and each entry of `Settings` through `builder.UseSetting`. Those values probably land in host-level configuration. Sources the application registers itself, such as appsettings or environment variables, can then shadow them. The delivery tests expect messages and images under `ConfigFolder/Logs/<repository>`, so a value that loses to the service's defaults sends output elsewhere and the tests wait until they time out.

My plan is to write both paths into `Settings` and add the whole dictionary as an in-memory source through `ConfigureAppConfiguration`, where it should sit above the app's own sources. `AddInMemoryCollection` expects nullable values, so `Settings` becomes `Dictionary<string, string?>`. Callers that fill it still need a look.

One behaviour changes. Before, per-test entries were applied after the two fixed keys, so a test could override them. Now the fixed keys overwrite any entry with the same name.

A delivery test that finds the log and image under the factory's `ConfigFolder` pins down that `RepositoryStorage` takes effect.